The project model is moving its shared reference types to the CVPO naming; assignments, calendars, projects and resources already use CVPOGuidAnchor. The published and draft task link classes still type their End and Start anchors with the old RALMEVO name. They should use the same anchor type as the rest of the model, so links build cleanly and callers can pass anchors between objects without converting them.

RALMEVOPublishedTaskLink and RALMEVODraftTaskLink both derive from RALMEVOTaskLink. Each holds private endField and startField of type RALMEVOGuidAnchor, exposed through the public End and Start properties. Elsewhere in the namespace the anchor references now use CVPOGuidAnchor: assignment custom fields, project calendar, resource assignments, and the parent, resource and task anchors on published assignments. The task links are left on the old name. I still need to check whether RALMEVOGuidAnchor exists at all once the rename is done. If it is gone, this file stops compiling. If it stays, a link's anchors are a different type from a task's or an assignment's, and code that copies an anchor from one to the other breaks.

I could keep the old name alive as a thin subclass or wrapper, but that leaves two anchor types side by side, which is the split I want to remove. So I retype the two fields and two properties in both classes. dependencyTypeField and its Specified flag stay untouched. The XML element names come from the property names End and Start, not from the type name. The wire format should therefore hold, provided CVPOGuidAnchor keeps the same XmlType namespace, which needs a look. A test should round-trip a published link and a draft link with both anchors set and check the XML matches what it was before. It should also confirm that an anchor taken from an assignment can be assigned to a link's End.